The blocking-interaction window cannot show or close once the application runs on WPF instead of Silverlight, because it reaches the UI thread through a Silverlight-only entry point. It should schedule its show and close work on the WPF application's UI dispatcher, matching the rest of the port.

Right now CreateIfNecessaryThenShow and Close queue their work through Deployment.Current.Dispatcher.BeginInvoke. Deployment is a Silverlight type, so under WPF this does not compile. The queuing itself is deliberate and should stay. Show goes through the dispatcher so the current message finishes before the window comes up. Close is dispatched the same way so it stays in order with that show, and _blockInteractionChildWindow.DoCloseWhenPossible runs only after any pending creation.

The WPF equivalent is Application.Current.Dispatcher. In a single-UI-thread app it is the same dispatcher, so ordering between the two calls is kept. Other parts of the port use Application.Current.Dispatcher too, though one spot uses MainWindow.Dispatcher. I'd rather not go through a window's dispatcher here, because no window may exist yet when the block begins. The lambdas should keep working as BeginInvoke arguments, but that still needs a look if the project treats the Dispatcher overloads strictly. A test should check that a Close right after a show still closes the window, and that repeated blocking periods reuse the single window.